Plug-in outputs cannot find out which OAuth client to sign in with. The host sets up their plug-in, sign-in and protocol contexts, but not the one that hands out per-plug-in OAuth credentials. Outputs that need their own client ID, secret and scopes cannot obtain them.

Right now ThreadSafeFeatureProvider takes the plug-in, sign-in and protocol contexts in its constructor. It puts them into an AppContextProvider, and features get them back through GetContext<T> after Initialize. AppContextProvider keys each entry by the type it was added as. If a context is never added, GetContext returns null, which is all a feature asking for IClientInfoContext would see today. The container already maps IClientInfoContext to ClientInfoContext. Since the provider is built by the container as a singleton, the cleanest fix is to take IClientInfoContext as a fourth constructor parameter and add it like the others. Looking it up lazily or through a separate setter would break the pattern the constructor already follows.

Add<T> is generic, so the parameter must be typed as the interface. Otherwise the context would be stored under the concrete type and features asking for IClientInfoContext would get null. I still need to check for other places that construct ThreadSafeFeatureProvider directly, such as tests, and update them. A test should pin down that GetContext<IClientInfoContext>() returns the instance passed in, and that the three existing contexts still resolve.